When a workflow task has no form attachment or no form type name, the custom form task view fails. The form region is left null, so the code that walks its controls breaks. Completing the task then tries to save form properties to a form that does not exist. Such tasks should open and complete normally, with no form controls shown and no save attempted.

Right now the constructor sets _formRegion to null and fills it only when the renderer finds a form. The comment there even admits that the overrides then iterate over null. So for a task with no form attachment or no form type name, any foreach over FormArea probably throws. In PerformExecute, ParseControlViewModelForUserValues(FormArea) runs first. The code then always calls SetPropertiesOnTcComponent with _formInstance, which may be null in exactly this case. The task can only complete if that call succeeds.

I'll start _formRegion as an empty List<IControlViewModel>. Every consumer then sees zero controls, and I don't need a null check in each override. In PerformExecute I'll skip the save when propertyValues.Count is 0 and go straight to base.PerformExecute with the complete action. That short-circuit also covers a real form whose controls produce no values. Skipping a no-op save there seems fine, but I still need to confirm ParseControlViewModelForUserValues returns an empty Hashtable and not null for an empty list. Tests should check two things. First, a task with no form attachment builds without error and completes. Second, a task with a form and values still saves before completing.